The geometry-building code has local variables with names that say nothing about what they hold. One example is the dictionary `dtc`, which tracks whether each curve has been turned into a surface. The same problem shows up elsewhere: an `nnn` list in the octree code and an `explived` array in the reader code. Anyone reading or debugging these paths has to work out each variable's meaning from how it is used. Rename these locals to descriptive names so the code is easier to follow. Behaviour must not change.

In this file, `dtc` is a `Dictionary<ICurve, bool>` sized to `AllLines.Count`. Every remaining line starts in it as false. A line is flipped to true once it has been meshed, either through the planar path with a moved top cap or through the other meshing branch. On an exception it stays false or is explicitly reset to false. A later loop collects every entry still false into `notSurfaced` for the loop search. So the bool means "this curve already has a surface", and `dtc` hides that. A comment inside the try block also refers to `dtc` by name to explain the fallback. Rather than writing a comment to explain the name, I'll rename it to `curveSurfaced` so the name itself describes the map.

The change is purely a rename. Every use of the dictionary moves to the new name: the construction, the initial `Add` calls, the true assignments in both meshing branches, the false assignment in the catch, and the `foreach` that builds `notSurfaced`. The comment has to change as well, otherwise it points at a name that no longer exists. The dictionary's type, its capacity and its true/false logic stay exactly as they are, so the notSurfaced selection behaves the same. I'm not touching the empty catch blocks or the unused `ex` variables here, to keep the scope narrow.

The same cleanup covers other files. In the octree code, `nnn` becomes `unflaggedNodes`. In the reader code, `explived` becomes `exploded` everywhere it is used. The compiler will catch any missed reference. Because nothing functional changes, no new test is needed. The existing geometry tests should still pass and show the same surfaced and non-surfaced results.